The human-drawing routine, the popup-message overloads and the event/script code in AppData are full of bare numbers: flag bits such as 2, 8 and 16, BODY_PARAMS column indices, the Character flag 8, the popup length 35 + 9, and save-slot indices 0 and 8 for the strings and ints arrays. Readers have to guess what each number means, and a change to a bit or slot layout would have to be hunted down by value. Please make these sites use meaningful names for the existing values without changing any behaviour.

DrawHuman tests flag bit 2 in five places: to set the flip mode at the start, to mirror sprite positions, and to reset the flip mode on both the vehicle return path and the normal path. It tests bit 16 to skip the aura entirely and bit 8 to decide whether useAuraLevel_ replaces auraLevel_. The character's own flag 8 drives the pepe sebId swap and the extra cap draw over the head. BODY_PARAMS columns 0, 2 and 4 select the fixed-body check, the head-direction base seb and the body slot override. Elsewhere, the short AddPopupMessage overloads pass 35 + 9 as the length, and the event code reads save_.strs[0] as the default args and save_.ints[8] as the talking character stored in every DelayEvent.

None of these numbers explain themselves. Bit 2 of one flag and flag 8 of a Character look alike but mean quite different things, and the same literal 8 also shows up as a save-int index. I want each one to read as what it is: reverse, aura hide, use-aura hide, mecha, fix, direct base, body, popup length, name and talk character.

I mean to use named constants rather than an enum or new helper methods. The arrays are plain int tables indexed by column, and BitUtil.Check already takes an int mask, so constant ints fit every call without touching signatures. Only this file changes, so the names I use — HUMANFLAG_REVERSE, HUMANFLAG_AURA_HIDE, HUMANFLAG_USEAURA_HIDE, BODYPARAM_FIX, BODYPARAM_DIRECT_BASE, BODYPARAM_BODY, POPLENGTH, SAVES_NAME, SAVEI_TALK_CHARA and data.Character.FLAG_MECHA — need to already exist, probably in another part of the partial AppData class and in Character. Before I swap anything I have to check that each one holds exactly the literal it replaces: 2, 16 and 8 for the human flags, 0, 2 and 4 for the BODY_PARAMS columns, 8 for the mecha flag, 44 for the popup length, 0 for the name string slot and 8 for the talk character int slot. Any mismatch would quietly change rendering or saved event state, so this check is the real work.

Behaviour must stay exactly the same. The flip set and reset must still pair up on both exits of DrawHuman, the aura level choice must keep the same negation, and the default args in ExecEvent must still only be read when save_ is non-null. In the delay-script path, save_ is still used without a null check, the same as now. I will leave that alone, since it is not part of this cleanup. Some nearby comments still quote the old literals, for example BitUtil.Check(flag, 8) and BODY_PARAMS[sebId][2] and [4]. They stay accurate as descriptions of the values, but I may update them to the names later so they read consistently.

Nothing else should need editing if the constants exist with the right values. I should still search the rest of the project for the same literals used with these arrays and flags. Those uses would be candidates for the same treatment, but they belong in a separate pass.

For tests, the point to pin down is equivalence. Drawing a human with the reverse bit set or clear should produce the same flip calls and mirrored positions as before. The aura should be skipped when the aura-hide bit is set and use useAuraLevel_ only when the use-aura-hide bit is clear and useAuraType_ is not -1. A mecha character should still take the sebId swap and draw the cap. The default popup should still carry a length of 44. Delay events should still record save_.ints at the talk-character slot and fall back to save_.strs at the name slot when args is null.